The code that copies the settings dialog into the controller wraps combo box selected indexes in Convert.ToInt32 even though they are already integers. Sibling code that pushes loaded profiles into project properties, the user-settings class and the wizard settings list have the same kind of needless conversions and casts. This noise makes the save path harder to read and suggests conversions that never happen. The goal is to drop the redundant conversions in the CEL/alarm and user administration save code without changing which values reach the controller, including when no item is selected.

When the dialog saves, it copies each control into sController.Tab_CelAlarm and sController.Tab_UserAdministration. For RecipeWriteToCEL, RecipeChangeToCEL, UseActiveDirectory and DisabledButtonStyle it passes the combo box SelectedIndex through Convert.ToInt32. SelectedIndex is already an int, so that overload returns its argument unchanged. A few lines up, CelOnlyStack is assigned straight from cboCelOnlyStack.SelectedIndex, so the file already does it both ways. There is no bug here, only inconsistency and clutter that makes a reader wonder whether the types differ.

I'll assign SelectedIndex directly. The Convert.ToInt32 calls on txtMinPwLength.Text, txtUserTries.Text, txtPasswordTries.Text and txtLogOutTime.Text must stay. Those parse strings and can throw on bad input, so removing them would change behaviour or fail to compile. The edge case worth checking is a combo box with no selection, where SelectedIndex is -1. Converting an int to an int leaves -1 as -1, so the stored value is the same before and after. Since the code compiled with Convert.ToInt32 producing an int, the target properties probably take int. Otherwise direct assignment would need an explicit conversion, and the compiler will flag that.

The same cleanup fits the places that apply loaded profiles to the project through set_DynProperties. There, already-typed values such as AutoLogout, SaveCelStack, CELTextLen and RecipeWriteToCEL lose their Convert wrappers. The bit-decomposition loops drop Convert.ToInt32 on a sum of ints, and the setters in the settings classes drop casts of value to its own type. A test should save the dialog with known selections, including an empty selection, and check that the controller's properties hold the same indexes as before.